The masked number types (xXorByte, xXorShort, xXorUShort, xXorUInt, xXorULong) cannot be compared with null: `x == null` throws instead of answering. Their ++ and -- also change the shared instance, so x++ gives back the new value and every other reference to that object changes with it. Null comparisons should just work, and stepping should behave like ordinary value types.

Today the equality operators between two wrappers read a.Value and b.Value directly. So a null on either side throws, and callers are told in a doc comment to test with (object)x == null instead. The ++ and -- operators write the new value back into the operand (a.Value = t, or a.Value += 1) and then wrap it in a fresh instance. Any alias of the old object silently changes, and because the operand was already bumped, x++ reports the incremented value. I'll switch the wrapper-to-wrapper == and != to compare a?.Value with b?.Value, so two nulls are equal and one null is unequal. The mixed overloads against plain numbers still dereference, so a null against a number still throws, and the doc comment should say so. The step operators should only compute the result and return a new wrapper, leaving the operand untouched.

The same edit has to go into each masked type, and the comments that describe the old mutation need rewriting. A test should check non-null instances against null with both == and !=, and a null variable against null. It should also check that b++ and ul-- yield 5 while the variables move to 6 or 4, and that saved aliases still read 5.